When a product's producer name contains characters like '&' or '=', the request that registers the producer with the web service sends a broken title field. The producer name should arrive intact in the title, just as it already does in pr_name.

Right now the parameters Hashtable gets pr_name as HttpUtility.UrlEncode of Wejscie.Produkt.Opis.p_Producent, but title gets the raw p_Producent value. The loop after it joins the entries into dParams as a form-style body. Any '&' or '=' in the producer name therefore splits the title value into extra fields or a truncated title, and spaces and non-ASCII characters go out unencoded. The existing comment already says this.

The fix is to encode title the same way as pr_name, at the point where it goes into the Hashtable. That keeps every value treated the same before the join. I'd rather not encode inside the join loop, because pr_name is already encoded and would end up double-encoded. description and pr_href are empty strings, so they need no change. I'll replace the stale comment with one that says both values are encoded. A test should use a producer name such as "A&B=C ł". It should check that title and pr_name decode back to that exact string, and that the body has exactly the four expected keys.